Several desktop source files carry unneeded using directives and spell out full namespaces on types that could be written by their short names. The clutter makes the code harder to read and produces IDE hints. Tidy it up without changing any behaviour.

In the settings page, `using System;` and `using System.Linq;` sit at the top even though the project probably already brings these namespaces in implicitly. `TimeSpan.FromMilliseconds` for `_levelTimer` still needs `System` afterwards, so I will confirm implicit usings cover it before dropping the explicit line. `MicrophoneSource` is written out as `TranscribeApp.Core.Audio.MicrophoneSource` both in the `_meter` field and where the meter is created from the selected `AudioDevice` id. Shortening it only compiles if `TranscribeApp.Core.Audio` is reachable here, so I need to check the file's remaining usings or a global using. I could add a type alias instead, but an ordinary namespace import is simpler and matches the rest of the sweep.

The same cleanup runs across the desktop project. It drops stale imports and shortens qualified names such as `SegmentKind`, `TextPart`, `AiPanelState`, `TranslateSpec` and `LiveTranscript`. It also removes the `(Action)` cast on `Dispatcher.BeginInvoke`, fixes one misindented line, and inlines the `target` local. The check is that the solution builds with no new ambiguity between types of the same short name. The mic meter should still start and report levels as it does now.